When a panel's show or hide animation is interrupted, for example by stopping it partway or by starting another show or hide before the first one finishes, the UI event system can stay locked and the screen stops responding to input. Each show or hide should leave input usable once it finishes or is cancelled. A completion callback that immediately starts another move should also work, and that new move should not lose its running state. This matters because a frozen UI after a quick double tap is a hard blocker for players.

Right now `ShowMode` and `HideMode` call `CoreSystem.coreButtonExpander.LockEventSystem()` and pass `UnlockEventSystem` to `PlayMove` as the completion callback. The unlock only happens through `m_callBack`. That breaks in two ways. `PlayMove` calls `m_callBack.RemoveAllListeners()`, so a second move started over a running one throws away the pending unlock. And `StopMove` only stops the coroutine and clears `playName`, so the callback never fires. In both cases a lock is left with nothing to release it.

I want to track whether this panel holds an outstanding lock with a private `m_lock` flag, set after `ShowMode`/`HideMode` start their move. When `PlayMove` clears listeners while the flag is set, I add back an `UnlockEventSystem` listener so the earlier lock is still released. When `StopMove` cancels a running move with the flag set, I clear it and unlock right away. I could make locking a counter inside the expander instead, but that touches shared code. A per-panel flag keeps the lock/unlock pairing local to the component that made it.

At the end of both coroutines, `m_callBack.Invoke()` currently runs before `playName` is cleared. A callback that starts a new move would then have its `playName` wiped. I clear `playName` and `m_lock` first, then invoke. The base easing class probably needs the same reordering and listener reset. Tests should check three things: stopping a show mid-move re-enables input; show followed quickly by hide leaves input enabled after the last one finishes; a chained move started from the callback keeps running.